The home page builds its icons from raw private-use code points such as "\uE735" and "\uE76B", so nobody can tell which icon is meant without a glyph chart. The same codes are copied across other pages too. The brand cyan is written as the decimal 3194608, which does not read as a colour. The footer's email and social links are hard-coded strings rather than the app's shared contact details. I want icons named for what they show, the colour written in recognisable hex, and the footer reading its contact details from the shared source. Nothing on screen should change.

Right now the home page passes literal glyph strings to `Ui.Glyph`, `Ui.Pill` and `Ui.IconButton`. There is "\uE735" for the badge dot, "\uEA18", "\uE774" and "\uE707" for the hero pills, and "\uE8F1" for the library door. The `TrackIcons` and `FeatureIcons` arrays hold more of them. The carousel arrows are worst. Each button is built with one code, and then its `TextBlock` text is overwritten with "\uE76C" or "\uE76B" depending on `L.Ar`. Checking that the direction logic is right means remembering which of the two codes is the left chevron. The gallery lightbox has the same swap, and the More and Course pages repeat many of the same codes. So the real need is one shared vocabulary, not a fix local to this file.

My plan is a shared `Ic` holder of named string constants: `Star`, `Shield`, `Globe`, `MapPin`, `Health`, `People`, `Certificate`, `Completed`, `Library`, `ChevronLeft`, `ChevronRight` and the rest. Every page will reference these names. I considered a small private table per page, which would be less churn. But the glyphs are clearly shared across pages, and per-page tables would only move the duplication around. I also considered an enum with a lookup. That would change every call site's type, because the `Ui` helpers take strings, so plain `const string` fields are the lighter choice. "\uE945" in `TrackIcons` has no name I'm confident in yet, so I'll leave that literal and come back to it rather than guess a label.

For the arrows the mapping has to be exact. "\uE76B" is `ChevronLeft` and "\uE76C" is `ChevronRight`. After the rename, the previous button still starts as `ChevronLeft`. Its text becomes `ChevronRight` when `L.Ar` is true and `ChevronLeft` otherwise, and the forward button is the reverse, so arrows still follow reading direction. The cast chain through `ContentControl`, `Border` and `TextBlock` stays as it is. The comment warning that it throws on any other shape still applies, and I'm not touching that here.

The cyan appears three times: the glow gradient, the ring stroke, and the library door's radial background. Each uses 3194608, which is exactly 0x30BEF0. I'll write it in hex, so `Theme.C` and `Theme.B` receive the same integer and the alpha values of 0.22, 0.25 and 0.16 are unchanged. A named theme colour could come later, but hex is enough to make it legible.

For the footer, the email link and its `mailto:` target should come from one `Contact.Email` value, so the text and the target can't drift apart. Facebook, Instagram and TikTok should use `Contact.Facebook`, `Contact.Instagram` and `Contact.TikTok`, next to the existing `Contact.WhatsApp()`. The footer literals ("info@academy.example" and the example_academy handles) don't match what the More page hard-codes ("info@sportsacademy.example" and its own Facebook URL). I need to decide which values the shared fields hold. The More page's contact tiles also still need a look so they read the same source. The phone numbers in the footer stay as literals for now. Other glyph call sites, like `CoursePage`'s lesson-type switch and the gallery close button, also need converting so nothing keeps a bare code.

A test should pin each `Ic` constant to the code point it replaces, so that a wrong chevron or a swapped icon fails loudly. It should also check that the home footer's `mailto:` target is built from the same address it displays. A quick visual check in both languages should confirm the carousel and lightbox arrows still point backward at the start side.